The Wi-Fi backup-resume handler's comments and XML docs are full of tracker references, such as issue numbers like #2066, #2082, #1928 and #2062, and workstream tags like WS4b and WS4a-iii-b. To anyone without the tracker open, these are noise, and they go stale as the tracker moves on. Some sentences lean on them instead of saying what they mean, for example "mirrors #1932 C/D" or "#2066's heuristic". Strip these references so each comment stands on its own and explains the behaviour directly. Behaviour must not change. The same cleanup applies to neighbouring backup-attempt files that carry the same style of tag.

The handler's summary says it owns the Wi-Fi-specific backup-resume and version-exchange pin logic: the empty-reply-FIN in-place retry, the transient-drop resume loop, the reachability poll, and the pin clear/capability marking. Nearly every explanatory comment in it anchors to an issue number or a slice label. In some places that is harmless, like "(#2062)" trailing a sentence. In others the reference carries part of the meaning. "Fresh link + lockdown on the retry (mirrors #1932 C/D)" and "trust that over #2066's timing-blind FIN heuristic" only make sense if you have the ticket open.

The need is readability and durability. Ticket numbers rot. The code should say what it does and why in words. So I am doing a comment-only pass. Where a number is a pure suffix, I drop it. Where it names a concept, I swap in the concept. "#2066's timing-blind FIN heuristic" becomes "the timing-blind FIN heuristic". The summary of `MarkWifiVersionExchangeCapable` refers to "a FIN-streak pin", and that phrase already says what the pin is. Sentences that began with the tag, such as "#2085: before honouring a pin…" or "#2082: remember…", need their first word capitalised once the prefix goes.

I considered an alternative. I could keep the references but move them into a single "history" block at the top of the class. That would keep traceability without cluttering each comment. I am not doing it because it still leaves the reader chasing external context. Version control blame already gives the history to anyone who wants it. Rewording each comment so it is self-contained is the better outcome.

I need to keep the content that carries real engineering knowledge. Examples are the deadlock warning about making a second usbmux call inside the serialized `StatefulUsbmuxdClient` window, and the explanation that an exhausted FIN streak doesn't prove the device lacks Wi-Fi data-sync. The pointer to IUsbmuxRelayFailover.cs is a file, not a ticket, so it stays. The "Wi-D" label in the transient-drop summary also stays. I can't expand it confidently, and it reads as a transport-mode name rather than a ticket. I must be careful not to change any log message strings. "[RETRY] BackupAttemptEnded …" and the "Wi-Fi empty-reply-FIN at version exchange…" template are runtime output that tooling may grep. Only `//` and `///` text changes.

Other files get the same treatment. BackupAttemptCoordinator has a "#2198 P1-3:" prefix on the comment about a USB reconnect not silently downgrading a resume to a full backup. That prefix goes and the sentence is capitalised. Other backup-attempt components probably carry similar tags. I'll grep for `#\d{3,4}` and `WS\d` across the directory to catch them. I won't rewrite comments whose numbers aren't issue references.

No test can meaningfully pin a comment edit. What matters is that the build stays clean, since XML doc comments must remain well-formed and `<see cref>` targets must stay intact, and that the existing test suite passes unchanged. That confirms no code or string literal was touched. A quick review of the final text should confirm that no comment was left dangling or meaning less than before.